When an integer setting holds a decimal number too large or too small for an int, such as a very long value, the parser's result is unpredictable. It should return the nearest allowed bound instead, just as other out-of-range numbers already do.

When the value isn't a plain int, the fallback parses it as a double (for example "5,7") and casts it straight to int. The cast truncates toward zero, which is fine in range. But a double beyond the int range gives an unspecified result, as the current comment admits. The clamp that follows parsing, which the later comment says yields the nearest bound, then works on garbage rather than on the real magnitude. So the cast itself is the cause. Clamping the int afterwards can't repair it.

I'll clamp the double between minValue and maxValue with Math.Min and Math.Max before casting. That makes the cast land in range for every parsed value except NaN, which Math.Min and Math.Max pass through unchanged. Infinity clamps cleanly too. In-range values still truncate toward zero, and the later clamp stays as it is, now harmless. I'll update the comment to match. A test should pin down that "5,7" gives 5, "-5,7" gives -5, and a huge positive or negative decimal gives maxValue or minValue rather than the default.